The Policy API classes declare their client, asynchronous client, configuration and exception-factory properties more than once across the parts of each partial class, which probably breaks the build. Each class should end up with one set of these members so the library compiles and behaves as before.

This part of PolicyConnectivityStatisticsApi declares Client, AsynchronousClient, Configuration and ExceptionFactory as plain auto-properties with public getters and setters. These are the members IApiAccessor asks for, and the other part of the partial class most likely declares them too, which C# rejects as duplicate members. The same pattern recurs across the namespace: PolicyConnectivityApi even carries the four properties in two separate partial files, and PolicyIpamApi, PolicyServiceInsertionApi, PolicyGroupRealizationApi, PolicyDiscoveryProfileBindingApi and the Tier0 static-route class have the same extra copies.

I will delete the duplicates from these hand-written partial files and keep the declarations in the main class body, so that body stays the only source of the members. Before that, I need to confirm the remaining declarations still have public setters with the same types, because callers assign Client and ExceptionFactory directly. ExceptionFactory appears both fully qualified and unqualified, so I should check that both resolve to the same type. A test should compile the assembly and use reflection to confirm each property appears exactly once and can be written. It should also confirm that an API call still goes through a Client assigned from outside.